Deleting a retranslation object by id can remove the wrong entry or fail when another thread changes the list at the same moment. Delete should remove exactly the object with the given id, or nothing if it is absent, even under concurrent access.

Right now Delete calls FindIndex(id) first and only afterwards takes SyncRoot to call RemoveAt(index). The existing comment already admits the flaw: lookup and removal are not covered by one lock, so between them another thread can insert or remove items. The index then points at a different object, or past the end, and RemoveAt either drops an unrelated entry or throws.

The fix is to hold SyncRoot across both the lookup and the removal so they form one atomic step. The absent-id case stays the same: a negative index means nothing is removed. This relies on SyncRoot being reentrant. If FindIndex or RemoveAt take the same lock internally, C# lock (Monitor) allows the same thread to enter again, so nesting is fine. I should probably check the other find-then-act methods in this class for the same pattern. A test should run concurrent Delete and Add calls and check that only the requested ids disappear and that nothing throws.